The interop wrappers in CameraController are hard to read and review. Local variables in the targetPosition and cameraHandler property accessors and in GetTarget carry meaningless names like num, num2 and value2. Nothing in those names says whether a local is a field address, a raw native pointer, the instance pointer or a boxed call result. One comment even refers to num by name. I want these locals to have names that state their role, and the comments to match, with no change in behavior. The camera-related interop files are getting the same naming cleanup.

Today the targetPosition getter computes the address of the field slot and stores it in num. It does this by taking the native instance pointer from Il2CppObjectBaseToPtrNotNull(this) and adding the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_targetPosition. It then reads the pointer stored in that slot into num2. It returns null when that pointer is zero and otherwise wraps it in a new IMovingPosition. The setter keeps the instance pointer in value2 and writes the new reference through il2cpp_gc_wbarrier_set_field, using the same offset arithmetic. The cameraHandler accessors follow the same pattern, with CameraHandler as the wrapper. GetTarget calls il2cpp_runtime_invoke with a null argument array and keeps the boxed result in num. It checks exc through RaiseExceptionIfNecessary and then unboxes the result as a Vector3.

The problem is only readability. num and num2 look like integers, yet one is a field address and the other is the object pointer stored there. value2 in the setters is worse, because it sits right next to the property's real value parameter, which is passed to Il2CppObjectBaseToPtr. A reader can easily mix the two up when checking which pointer is the object and which is the new reference. The comment in GetTarget says "num holds no boxed value", so it depends on that name as well.

My plan is to rename the locals to match their roles. In the getters, num becomes fieldPtr and num2 becomes value. In the setters, value2 becomes instance. In GetTarget, num becomes result, and the comment changes to say result. In the getters, value does not clash with anything because the getter has no implicit value parameter. In the setters I avoid value for the local on purpose, since it would shadow the setter's parameter and fail to compile. I also considered a larger restructuring, such as a shared helper for the field-address computation or caching the offset. I am not doing that here. The existing comment states that the offset is read again on every access, and I want this to remain a pure renaming with identical behavior. Changing when the offset is read is a separate decision.

Several edge cases must keep working exactly as they do now. A zero slot must still come back as null, and every other read must still create a fresh wrapper. The setters must keep using Il2CppObjectBaseToPtr, not the NotNull variant, for the incoming value, so that assigning null still stores zero. The write must still go through the write barrier and never become a plain store. In GetTarget, RaiseExceptionIfNecessary must stay before the unbox, because a failed call returns no boxed object. Renaming does not touch any of this, but I will reread each accessor after editing to be sure.

The same kind of cleanup is happening in neighbouring camera interop classes. Those include renaming stackalloc argument buffers to arguments and exception locals to exc. I should keep the names consistent with them where the roles match. I also need to search this file for any other comments or accessors that refer to the old names.

No behavior changes, so no new tests are strictly needed. Existing tests that touch these paths should still pass unchanged. Those are null versus non-null reads of targetPosition and cameraHandler, a setter round-trip that includes assigning null, and GetTarget returning the native Vector3 while raising a managed exception when the native side throws. If such tests do not exist yet, those cases are what a test should pin down. At minimum the project has to compile with the setter local no longer named like the value parameter.